The generated protobuf class for the PvP profile message packs every member together with no separation. The ShouldSerialize/Reset helper pair of one field runs directly into the ProtoMember attribute of the next. It also runs into the extension-object plumbing at the end. This makes the file hard to scan and review. It also differs from how the other generated message classes are laid out, so regenerating or comparing them gives noisy diffs. I want one blank line between each member group, with no change to behaviour or to the wire format.

Right now the class is one dense block. Each optional scalar has a ProtoMember attribute, a property built on a nullable backing field such as _rating, a matching Specified property, and a private ShouldSerializeX/ResetX pair. Those fields are pvpLevel, rating, aiLevel, totalAttackWins, TotalDefendWins, teamPower, refillTime and lastRefillTime. Each group ends on its ResetX line, and the next group's attribute begins on the very next line. The three list members, opponentUserIds, attackHistory and defendHistory, are getter-only properties over lists of string or MatchRecord, and they are stacked against each other the same way. The last reset, ResetlastRefillTime, runs straight into the extensionObject field and the explicit IExtensible.GetExtensionObject implementation.

This is purely a layout problem. The compiler and protobuf-net don't care about whitespace. A reader does, though, and the generated classes elsewhere in the project probably use a blank line between member groups. A file without that spacing shows up as noise whenever the outputs are compared or regenerated. So the need is consistency and readability, not behaviour.

The smallest correct fix is to put one blank line before each ProtoMember attribute that follows another member, and one before the extensionObject field. That is eleven insertions: after each of the eight reset helpers, and after each of the three list properties. I don't reorder anything, regroup the Specified/ShouldSerialize helpers, or tidy the odd capitalisation of TotalDefendWins and its helpers. Renaming would change the public surface and possibly the Name mapping, and that is outside a formatting change. I also leave the field numbers 1 through 11 and the DataFormat choices exactly as they are, TwosComplement for the ints and the long and Default for the lists.

Edge cases are few because nothing executable changes. protobuf-net finds ShouldSerializeX and ResetX by name convention, so their names and signatures must stay identical. A blank line cannot affect that. The attribute still has to sit directly above its property with nothing but whitespace between them, and that stays true. I also make sure no trailing whitespace goes onto the new empty lines, so the file stays clean under whatever whitespace checks the project may run.

No other file changes alongside this one. If the class comes from a generator template, that template needs a look, so the next regeneration doesn't undo this. I haven't confirmed whether a template exists or where it lives, so I check before assuming.

A test for a whitespace-only change should pin down that nothing observable moved. Round-tripping a populated instance should give identical bytes before and after. The instance should set some optional scalars, leave others unset, and fill the three lists, including MatchRecord entries. The test should also check that an unset optional field is still left out of the output, which proves ShouldSerializeX is still picked up. A reflection check that the ProtoMember tags 1–11 map to the same property names would catch any accidental edit beyond spacing.